In the PLC machine-code parser, the loop that reads a zero-terminated UTF-8 file name keeps its byte count in a variable called `num`. The name says nothing about what it counts, which makes the advance of `instSize` and the 4-byte alignment that follow harder to check. Give the count a descriptive name. Behaviour must not change.

Right now the parser reads bytes from `machineCode` at `instSize + num`, post-incrementing `num` each time, until it reaches a 0x00 byte. Every non-zero byte goes into `bytes`. After the loop it adds `num` to `instSize`, decodes the collected bytes as UTF-8 into `value`, and pads `instSize` up to the next multiple of 4 using `num % 4`. Because the increment happens before the terminator test, `num` includes the terminator, and the existing comment says so. That detail is easy to miss when the variable is just `num`.

I'll rename it to `fileNameByteCount` and update the comment that refers to it, and change nothing else. The indexing, the terminator handling and the alignment arithmetic stay exactly as they are. I considered switching to `bytes.Count + 1`, but keeping the loop counter is the smaller change. It is a purely local rename, so no other code is affected. A test with an empty name (1 byte, padded by 3) and one whose name plus terminator is already a multiple of 4 would be enough to confirm that `instSize` is unchanged.